Nothing currently checks that the menu layout rescales when the screen is not at its default size, or how the box collider behaves at its edges. I want regression coverage showing that the options menu positions buttons correctly at 960×640, and that box overlap and point containment count exact boundary contact, so later changes cannot break either quietly.

The menu tests already drive the game through Play.Start and Play.Do and inspect textures. No test, though, changes Screen.width or Screen.height before the layout runs, so the GUI adjustment path is never checked at a non-default resolution. I plan to start the Menu scene, wait, set the screen to 960 by 640, tap Options and wait again, then assert that Option1's pixelInset is exactly Rect(560, 460, 240, 80). That exact rectangle is what will catch a scaling regression. Changing the screen size after the menu has loaded also checks that the layout reacts to a resize and does not only compute positions at startup.

The collider check does not depend on any scene, so I will construct AKCollider objects directly. The edge cases to pin down are these: two boxes whose faces just touch count as colliding, a gap of 0.01 does not, boxes separated along z do not collide, a point on the boundary is contained, and a point slightly beyond it is not. Before I fix the exact numbers, I still need to check how isCollidingWith and containsPoint each read the constructor's second vector, and whether it is a full size or a half-extent. The expected values have to match the real geometry, not an assumption about it. I am placing both tests in a new ScreenTests class, separate from MenuTests.